In the transposed grid, items added to the source collections always show up at the end, whatever position the collection change reports. A data item inserted mid-collection becomes the last column, and a label inserted mid-collection becomes the last row, so the grid no longer matches the source order. Added items should appear at the reported position, and be appended only when no position is given.

Today both collection-changed handlers ignore e.NewStartingIndex on Add. The data-item handler appends a new TransposedDataColumn built inline with DataItem set. The label handler appends GenerateTransposedDataRow output to Rows, and a comment even says labels are always appended whatever NewStartingIndex says. The fix is to compute an insertion index per handler and Insert each new item there, advancing the index for multi-item adds. For columns, index 0 is the label column, so the target is NewStartingIndex + 1. For rows there is no offset. A negative index means "unspecified", so I fall back to the current count. I also clamp to Count before each insert so an out-of-range index appends rather than throws. For the column handler I switch to GenerateTransposedDataColumn, and I skip the item if it returns null. That call probably needs checking so it still sets DataItem.

Tests should add one item and a batch of items at a middle index to each source, and check the resulting column and row order. They should cover NewStartingIndex of -1 (appended) and an index past the end (clamped, appended). They should confirm the label column stays at position 0.